The drawing-selection API has two method names, Replace and ReplaceWith, and each takes both a one-argument and a two-argument form. Callers cannot tell from the name whether a call sets the selection to a given set or clears it. I want separate, clearly named operations for those two cases, and every caller, including the point-inquiry service, should use them consistently.

Right now the point-inquiry service keeps its own `_points` list. It adds a point on a pick through `HitTestEntity`, and from a window or crossing box through `SelectEntitiesInBox` filtered to `ScPointEntity`. It skips duplicates with `Contains`. It then calls `_host.Selection.Replace(_host.Entities, _points)` so the highlight matches the list. Elsewhere the same two-argument intent is written as `ReplaceWith(entities, matches)`, and the one-argument forms `Replace(entities)` and `ReplaceWith(entities)` appear after commands finish. One name ends up covering two meanings, and one meaning has two names.

I'm splitting these into `SetSelectionRange(entities, items)` for "selection becomes exactly these" and `ResetSelection(entities)` for the one-argument case. I'm renaming rather than adding aliases, so the confusing names go away and every call site updates together. In this file only the two `Replace` calls change, and their behaviour should stay the same. A test should pin down two things. After a pick, and after a box selection, the drawing's selected entities should equal `_points` exactly. Points gathered earlier should stay selected when a later box adds more.